The offline image preloading on the client asks the server for blocks of images at a static gateway address of the form "<Type>.<Method>.wgx/<name>/<value>". The server does not answer these as gateway calls today, so preloading gets nothing back. Such requests should return the gateway method's result as JSON.

Request's type property first matches the page name against the known prefixes (Images., Skins., Type., Manifest, Component. and so on). Next it checks whether the file path ends in the Silverlight extension. After that it decides the remaining cases, probably as a form handshake or event. A gateway address starts with a type name, not a known prefix, and ends in .wgx followed by a path. So it falls through and is probably treated as a form request, which cannot answer it. The one thing that sets it apart is the non-empty PathInfo. The page name itself is the type and method, so a new prefix would not fit the address format OfflineDataStaticGateway already builds.

I add the PathInfo test after the prefix loop, so resources keep priority, and before the Silverlight check. When it matches, it returns RequestType.Request. This means any page with a path parameter becomes a gateway request. The new handler answers 404 unless the type implements IStaticGateway and has a public static method of that name, so stray paths fail cleanly rather than reaching forms. I also need to update the class summary, and GetHttpHandler has to map Request to the gateway handler.

Tests should pin down three things:
- a gateway address is classified as Request;
- a plain form page without a path keeps its old type;
- a prefixed resource keeps its prefix type.